The new main menu form does not compile cleanly. Several of its members are declared twice: the full menu list field, the frequently-used list builder, the folder navigation and search routines, and the click handlers for the ERP calendar, flow console and cash flow tiles. One copy lives in this file and another in a different part of the same partial class. I want each member defined in exactly one place so the project builds again. Menu browsing, search, the frequently-used panel and the three tool tiles must keep working as they do now.

This file holds one part of the partial class FormMenuYeni2025. It declares the listelertum field and the methods SikkullanilanlariListele, MenuListele and Arama. It also holds three tile handlers that open the ERP calendar, the flow console and the cash flow view through FormUserControlAc after a permission check. The rest of the form still uses these names. The search box handler calls Arama(rjTextBox1.Texts), and another handler calls SikkullanilanlariListele(). MenuListele works with klasorsirasi, klasorsirasiadi, ZatenAnamenude and ResimNoGetir, which stay where they are.

The problem is duplication across the partial class. The same members also exist in another part of FormMenuYeni2025, so the compiler sees two definitions of each and rejects the class. Since the calls to Arama and SikkullanilanlariListele stay, the other part probably has to be the one that survives. The same goes for listelertum: the surviving Arama depends on it, so the field has to be declared there too. Before deleting anything I still need to open that other part and confirm that every member I drop here exists there with a matching signature.

I am keeping the other copies and deleting these because this file is the general form code, while the menu list logic and the tile handlers belong together with the rest of that feature. The opposite choice would leave the other part depending on a field declared here, and that is the coupling I want to avoid. Merging the two copies line by line is pointless if they are equivalent. So before deleting I will compare bodies. MenuListele here sorts by Sira inside a folder and by KlasorId at the top level, with a regular caption font inside a folder and a bold one at the top level. It assigns image index 57 to items of type 1 and 56 to type 3 when ResimNoGetir returns 0. Arama lower-cases the search text and the menu names before matching. SikkullanilanlariListele reads KullaniciMenuKullanimi for the active user, sorted by AcmaSayisi descending, and stops once sayac goes above 10. If the surviving copies differ in any of these details, I have to decide which behaviour is right rather than silently keep one.

The click handlers need extra care because the designer wires them by name. If the other part does not define pictureEditErpTakvimi_Click, pictureEditAkisKonsolu_Click and pictureEditNakitAkim_Click, the designer file breaks. I also want their permission checks kept. The calendar accepts AdminYetki or AracErpTakvimiAktif. The flow console and cash flow accept AdminYetki only. The cash flow denial message mentions Erp Takvimi, which looks like a copy slip. I will note it, but fixing it is outside this cleanup.

Other forms show the same pattern of stray duplicates. FormBelgelerSatisFaturalari repeats the quick-print, copy-to-purchase-invoice and inspect menu handlers. FormEnflasyonMuhasebesi repeats a FormCariler_Load handler and the gelenaramakodu field. I will clean those up alongside this one, each time checking that a single definition remains and that designer wiring still resolves. The new FormKullaniciYeni is unrelated in purpose and just ships together with these fixes.

The real test here is the build. Beyond that, a quick check should cover several behaviours. Typing in the search box should filter the menu list without regard to letter case. Opening a folder should update the breadcrumb caption, and going back to the top level should show "Ana Menü". The frequently-used panel should fill from usage counts. Each of the three tiles should open its view for a permitted user and show the denial message for everyone else.